In the invoice-editing form, some local variables have names that say nothing about what they hold. The cash-settlement form instance is called `frm1`, and the flag that records a failed row deletion is called `btn`. Related forms have the same problem with names such as `s`, `p`, `s1` and `user`. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the invoice list, the cash-settlement handler takes the focused row's ID and builds a `FrmCashPeyment` into a local named `frm1`, then shows it. The multi-row delete keeps a boolean `btn`. It starts false and is set true whenever `resul` comes back as `BLL.DBChangesEnum.Error`, and the loop continues. After the loop, if it is set, the "one or more rows cannot be deleted" message appears. Nothing here is broken. The trouble is that `btn` reads like a button reference, not "some row failed to delete", and `frm1` hides which form it is. I rename them to `frmCash` and `anyNotDeleted`. The second name matches the existing comment about rows that could not be deleted.

This is a pure rename. The `Name` and `Text` assigned to the form, the message strings, the loop's `continue`, and the grid reload that runs whether or not some rows failed all stay exactly as they are. The same cleanup goes into sibling forms. The markup calculation gets `sellPrice`/`buyPrice`, `interestRate` becomes `interest` because it holds an amount rather than a rate, the admin check gets `isAdmin`, and the print lookup gets `report`. I keep the same meaning and control flow everywhere, so the project only needs to compile. Existing behaviour checks, such as buy 80 and sell 100 giving 25.00, should still pass unchanged.